The font-metrics and standard-font code reads entries from PDF dictionaries and arrays through helper methods whose names say nothing about what they do: one reads a string with a fallback, one reads a number, one reads an integer, one turns an array into integers, and one encodes text to bytes. Anyone reading the font descriptor fallbacks or the width handling has to look up each helper to follow the logic. I want these calls to read plainly as what they are, across this file and every other caller, with no change in behaviour, defaults or output.

Right now the metrics builder and `PdfStandardFont` pull values out of `PdfCosDictionary` and `PdfCosArray` through calls named `ConnectPath`, `ShowProject`, `CloneConnection` and `FindAssistant`, and encode text through `PageService.ChangePciture.SelectClient`. From their arguments and how the results are used, `ConnectPath` returns a string or a supplied default, `ShowProject` returns a double or a default, `CloneConnection` returns an int or a default, `FindAssistant` converts a widths array to `int[]`, and `SelectClient` turns a string into bytes. The comments around them already describe the fallbacks (750 ascent, -250 descent, 750 cap height, FirstChar 0, LastChar 255, DW 1000), but the method names don't reflect that reading, so the code is harder to trust than it needs to be.

The fix I'm going with is a pure rename to names that state intent: `GetStringOrDefault`, `GetNumberOrDefault`, `GetIntegerOrDefault`, `ToIntegerArray`, and `Encode`. The alternatives would be wrapping the old helpers in new well-named ones, or inlining typed lookups at each call site. Wrapping leaves two names for the same thing and invites drift. Inlining would duplicate the default-handling logic in many places. A rename keeps one implementation and changes only how it's called. The key strings stay behind `XmlFileSite.SaveToolbox(...)` lookups exactly as they are; I'm not touching those.

Behaviour has to stay identical. That means every default value is carried over unchanged. In the simple-font branch, the descriptor fallbacks are still 750, -250 and 750, FirstChar 0 and LastChar 255. In the CID branch, the descriptor fallbacks are the same and `CloseResource` still defaults to 1000. `fontname` still defaults to an empty string, and `baseFont` in the `PdfStandardFont` constructor still defaults to null. The null default matters, because the chain of comparisons against known standard names has to keep falling through the same way when BaseFont is missing. The encoding path still takes only `c[0]` for the width lookup when `internalFont` is null, and the delimited-string encode still returns the full byte array including the delimiters.

This can't be done in one file. Every caller of these helpers has to move together, or the build breaks. In other files, the embedded-font code reads the font name, Ascent and CapHeight, and checks the encoding name that picks the two-byte path. The PCL font descriptor reader does its own run of numeric lookups. The standard security handler calls the encoder. The security handler also has its own members with the same odd names, including a property called `FindAssistant` and a method `InsertOutline`. I'll rename those to `DocumentId`, `ComputeKeys`, `Permissions`, `CheckUserPassword` and `CheckOwnerPassword` in the same pass, so the same name doesn't mean two unrelated things. I still need to search the rest of the project for any remaining uses of the old names, including any overrides of `QuoteForm`, which becomes `PrepareForWriting`.

Some edge cases stay as they are and are worth keeping in mind. The `.Substring(1)` applied to the string fallback in other callers would throw on an empty name. The CID branch dereferences `descriptor` without a null check. I'm not changing either of these here.

For tests, I'd pin down the simple font with no descriptor entries and confirm ascent, descent and cap height come out at their defaults. I'd check FirstChar and LastChar defaulting when absent, and that the widths array is converted to integers and applied the same way as before. For a CID font without DW, the default width should be 1000. A standard font built from a dictionary with no BaseFont should keep its prior face selection. Encoding a symbol without an internal font should give the same width and bytes as before.